The property setters on our trade model classes all call SetValue with an explicit null as the third argument. Every one of them passes null, so the argument tells a reader nothing and adds noise to dozens of near-identical setters. Different files also spell the call in different styles. I want every setter across these models to use the plain two-argument form of SetValue. Each property should still store its value, read back through GetValue and raise its change notification exactly as it does today. The result should be less clutter and less chance of someone copying the null around by habit.

Each property in this class follows one pattern. The getter calls GetValue with a lambda naming the property, and the setter calls SetValue with the same lambda, the new value and a literal null. This covers FundAccount, AssetProp, DealDate, DealTime, DealNo, EntrustNo, EntrustNoS, MarketNo, StockCode, StockName, EntrustDirection, DealAmount, DealBalance, DealPrice, TotalFee, SchemeCode, StrategyId and StrategyName. The property types vary: string, char, int, long and double. The third argument never varies. A comment in one of the sibling model classes says the null third argument means no extra action on change. So in every setter the argument is only ceremony.

I want to drop that argument everywhere and rely on the two-argument form. Before I do, I need to look at the base class that defines SetValue. If the third parameter is optional and defaults to null, dropping it changes nothing in behaviour. If there is instead a separate two-argument overload, I need to check that it does the same thing as the three-argument version given null. That means it should store the value under the same key and raise the same notification. If neither exists, the base class needs that form first, and it has to keep the semantics of "no extra action". One more risk: if the default were anything other than null, this cleanup would quietly start running something on every set. That must not happen.

I considered two alternatives. One is to keep the argument but name it, which would document it. But a named null still says "nothing" at every call site, and the comment in the sibling class already explains what null means. The other is to turn these into auto-properties. That would lose the change notifications this class relies on. The comment on StrategyName already warns that the plain auto-properties further down the class do not notify bound screens. So removing the literal is the smallest change that keeps the mechanism as it is.

Edge cases are mostly about overload resolution and type inference. The call stays generic, and T is still inferred from the lambda and the value. So the char, long and double properties should resolve the same way as before. I need to confirm that no call now binds to a different overload, for example one taking an object value. The key still comes from the lambda. The comment on FundAccount, which says the getter and setter must name the same property, still holds, and I leave the lambdas untouched. One sibling file writes the call as base.SetValue<string>(() => this.X, value, null) with explicit type arguments. There I only remove the null and keep that style, so the change stays narrow.

The same pattern repeats across the other trade model classes in this namespace: position records with holding and frozen amounts, fill records and entrust records. I will search the project for SetValue calls still passing null as the third argument, so none is left behind. Any call that passes a real action must keep it. The other comments in these files, such as the ones on char fields reading as '\0' and on ints losing leading zeros, are unrelated and stay as they are.

A test should set each kind of property (string, char, int, long, double) and check three things. GetValue should return the value that was set. PropertyChanged should fire once with the right property name. Setting the same value again should behave as it did before, whatever the base class does about unchanged values. That pins down that the two-argument path matches the old null path.